The main window builds its own relative strength manager, so any other part of the app that works with relative strength ends up with a separate copy whose state can drift apart. There should be exactly one manager for the whole application.

Right now frmMain sets RsManager with new RelativeStrengthManager() when the form is built. Other screens or background code that need the manager probably either create their own or have to reach through frmMain.GInstance. With separate copies, scheduler items and other state can diverge. I want one process-wide instance that the form just points to. Passing GInstance.RsManager around is the other option the code suggests, but that ties the manager to the form's lifetime, and GInstance may not be set yet when it is needed. So I'm giving the manager a shared Instance and having frmMain assign it.

The tab colors are fixed, so I'm making _defaultTabColor and _activeTabColor static. Then static helpers can use them without a form. I still need to check each remaining new RelativeStrengthManager() call and switch it over. The shared instance should be created lazily and in a thread-safe way, because the field initializer runs during form construction. A test should check that frmMain.RsManager is the same object as the shared instance, and that a change made through one is visible through the other.